Right now a deactivated account can be turned back on, with a new password, by anyone who calls activate without logging in. Only an administrator should be able to reactivate such a user. The activation-mail flow for brand-new accounts awaiting activation must keep working without a session.

Today DoActivateUser only refuses when the user is already active or has no valid email. It never asks who is calling, so an anonymous ActivateUser call on a deactivated user sets the new password and reactivates the account. The no-session path exists for users in "Requires Activation", who follow the activation mail. I'll keep that case open and require a caller for every other status. That caller must be from the user's organisation or hold a global admin role. In the pipe service, a SessionID becomes optional: when it is present I validate it and require account-admin rights before DoActivateUser runs. Because Request holds the caller's session, the service has to be PerCall. Otherwise Mono's PerSession default would probably hand one caller's identity on to the next call.

The existing deactivate/reactivate test must now pass the admin SessionID. The new test logs in as system on one client and deactivates "lena". It then calls ActiveUser from a fresh, unauthenticated IDSClient, so no session travels with the call. I expect an exception but use ThrowsAny, since it probably arrives as a fault over the wire. Finally, login with "pw2" must still fail with "User is not activated.", which pins that neither the password nor the status changed.